The language-detection code that checks keyboard layouts and then reads a saved "Lang" setting is hard to follow because of its names. The current-user registry root is held in a variable called `key3`, and the list of value names read from the settings key is called `nazvySlozek` ("folder names") even though it holds values. Rename these so the code says what they are, without changing what the code does.

The method reads `Microsoft.Win32.Registry.CurrentUser` into `key3`. It opens `Keyboard Layout\Preload`, treating a missing key as "no layouts", and lists that key's value names in `nazvyHodnot`. Then it sets `key3` to the same root again and uses `CreateSubKey` on `Software\RaldeRio RevitTools`, which opens the key or creates it on first run. It reads `GetValueNames()` into `nazvySlozek` and checks for "Lang". Neither name fits. `key3` is the root of the current-user hive, not a third key, and `nazvySlozek` says "folders" when the array holds value names. I'm renaming `key3` to `currentUser` and reusing `nazvyHodnot` for the second array. That matches the Preload block, and it doesn't clash because each `using` block has its own scope.

This is a naming-only cleanup. The repeated assignment of `CurrentUser`, the call that creates the key, and the order where the stored "Lang" value overrides the layout result all stay as they are. No test should see any change. The check worth doing is that behaviour is identical: the result comes from the installed layouts when there is no "Lang" value, and a saved "cs-CZ" still wins. The related cleanup in the view extension helpers renames variables in the same way and is separate from this method.